Scripts built on the common scene script base class have no asset context tied to their own lifetime. Each one has to obtain and release a context by hand, so assets can leak when a script is destroyed. Each script should get its own context, released automatically when the script goes away.

Right now BaseScript holds no asset state, and its virtual OnDestroy does nothing. Any subclass that loads through AssetBundleManager has to call GetContext itself and remember to dispose it. When that is forgotten, the context, and probably the assets it holds, outlives the script. I will put a lazily created IContext field in the base class, along with an accessor that makes the context on first call. OnDestroy will dispose it and null it out. Creating it lazily means scripts that never load anything never create a context. Clearing the field makes a repeated OnDestroy harmless.

One edge case: subclasses that override OnDestroy have to call base.OnDestroy, or the context still leaks. Those overrides still need a look. A test should check three things: repeated calls return the same context, destroying the script disposes it exactly once, and a script that never asked for a context destroys cleanly.